Several query-building methods in the phone-interface data layer, plus a few related files, are very hard to read and maintain. Plain operations such as reading a model property, checking for an empty string, concatenating SQL fragments, comparing strings, counting rows or taking a table out of a query result all go through opaque `Holders.*` helpers. Their names often don't match what they do: a `Replace` that appends, a `Count2` that hands back rows. I want these methods to read like ordinary C#, so the SQL they build can be reviewed and changed with confidence. The queries and returned tables must stay exactly the same.

These methods build SQL strings from a phone model (`model` / `m`), run them and return a `DataTable`. Almost every step goes through an indirection. Model fields are read via getters such as `Holders.Sentinel0442.Get(model)`, `Holders.SelfHolder064.Get(m)` and `Holders.AlertCodeReader.Read(m)`. Emptiness checks use `Holders.Sentinel0052.IsNullOrEmpty`. SQL is appended with `Holders.SingletonHolder0655.Replace(acc, prefix, value, suffix)`. Result tables are reached through `InstanceHolder1158.Convert(Sentinel90.Transform(Supplier.Select2(...)), index)`. Row counts come from `QuiverToken.Count(SingletonHolder130.Count2(dt))`. None of this says what the code does, and names like `Replace` and `AreEqual` actively mislead.

My plan is to inline each wrapper where its meaning is plain. Model getters become property reads: `ETypeID`, `StationValue`, `beginDate`, `BillType`, `BillBTypeID`, `BillUserID`, `BillETypeOtherID`, `BillETypeOtherID2`, `BillETypeOtherID4`, `BillETypeOtherID5` and `PTypeID`. The rest map as follows:
- The four-argument `Replace` becomes `acc + prefix + value + suffix`.
- `InstanceHolder1375.Read(s, a, b)` becomes `s.Replace(a, b)`.
- `Clock.Now()` becomes `DateTime.Now`.
- `InstanceHolder1066.Create()` becomes `new DbHelperFactory()`.
- `SharedHolder022.Query(helper, sql)` becomes `helper.Query(sql).Tables[0]`.
- The row-count pair becomes `dt.Rows.Count`, with `InstanceHolder20.Scale` taking `dt.Rows` directly.
- The return chain becomes `Supplier.Select2(...).Tables[index]`.
- `SelfHolder034.Build` becomes `string.Concat`.
- `StringEqualityChecker.Matches` becomes `==`, and `Sentinel0443.AreEqual` becomes `string.Equals`.
- `SingletonHolder0822.Check` becomes `DbHelperSQL.Exists` on the helper's `Connection`.
- Calls routed through `this` (`InstanceHolder0903.Resolve`, `InstanceHolder1448.Check`) become `this.GetLimitTable` and `this.StockPermissionsFailure`.

I'm deliberately not rewriting everything. `Holders.StringResources.GetString`, `Holders.IntConstants.Get`, `VesperMarker.Serialize`, `StaticHolder57.Get`, `SlotHolder079.Hash`, `SelfHolder020.Format`, `InstanceHolder0247.Format`, `Sentinel0053.Round` and `InstanceHolder094.Get` keep their current form. `SingletonHolder80.Concat` also stays at its existing call sites. So does `InstanceHolder064.Get(m)`, whose matching property I haven't pinned down. Replacing the string resources or integer constants with literals would mean reading the resource table, and that is a separate job. Keeping the scope to obvious one-to-one substitutions lowers the risk of changing behaviour.

The risky spots are the comparisons. `Sentinel120.AreEqual(m.BillType, x)` and the `periodSql` check become `Contains`. I need to confirm the helper really does a substring check and not equality before swapping it. One sibling file already routes the same `BillType` test through `Sentinel120.Contains`, which suggests it does. Null handling also matters. `m.BillType.Contains` throws on null, whereas the helper may have tolerated it; `m.StationValue.Replace` only runs when `StationValue` is not null or empty. `beginDate.Replace` only runs inside the emptiness guard, which is probably safe if the compared constant is 0, but I should check. `Tables[0]` and `Tables[index]` throw if the result has no tables, while the old converter may have returned null or an empty table. `string.Equals` and `==` are ordinal, and I need to check that `Matches` and `AreEqual` were not culture- or case-insensitive.

The same patterns appear in the neighbouring phone-interface files: the period/`FnameOne` logic, the `b2` variant and `ModifyImage`. Those need the same treatment so the codebase stays consistent. Any holder that becomes unused after this can be removed once nothing references it.

For tests, the generated SQL string for each method should be identical before and after, across these inputs:
- each optional field empty and non-empty;
- `BillType` matching and not matching;
- `StationValue` empty versus set.

The returned table index and contents should match. I also want a case where `BillType` is null, to pin down whether the new code throws where the old code didn't.